In the UIActionEventArgs and UIActionCancelableEventArgs classes, the private action field is explicitly initialized to null. A field already defaults to null, so this assignment is redundant noise that analyzers flag. The explicit initializer should go while behavior stays identical. The field's doc comment also states the obvious and could be tightened.

Both event-args classes declare a private UIAction field with an explicit null initializer. A reference-type field defaults to null anyway, so the assignment does nothing except add a redundant field initialization, which style rules commonly warn about. The constructor sets the field from its argument, so the initial value never matters for a constructed instance. I am dropping the initializer in both classes rather than suppressing the warning, because suppression leaves the noise in place. I am also trimming the "so it may be null" clause from the UIActionEventArgs field comment. It is still true, since the action is stored without validation, but it reads like a note about the now-removed initializer.

There is no behavioral edge case. A null action passed in is still stored as given. Other files probably get the same cleanup and still need a look. No new test is needed. Existing tests that construct either args type with a null or non-null action and read it back should keep passing, and Cancel should still start false on the cancelable variant.